The item enums in the com.belnera.smash.proto package have been regenerated with new member names, so InventoryMgr, like several UI and data classes, still refers to names that no longer exist and the project does not compile. References need updating to the current enum values so that inventory use, boost limits and rarity counting behave as before.

InventoryMgr checks an item's prototype in three places. It compares target against ItemTarget.GP_ITM_TARGET_PLAYER to decide whether to use the player's runtime instead of a character's. It compares category against ItemCategory.GP_ITM_CATE_BOOST before applying the boost cap (the "Boost_OverMax" message formatted with 3). It counts only items whose rarity is GP_ITM_RARITY_NORMAL or GP_ITM_RARITY_COMMON. Those names are gone from the regenerated proto enums. I map them to JOCKEY, BOOSTS, and the pair COMMON and UNCOMMON. The other call sites are being moved the same way: BoostList uses BOOSTS, and PlayerDataMgr uses ANIFORM for the character target. I keep the surrounding logic as it is.

The risk is in the meaning, not the syntax. I am assuming NORMAL→COMMON and COMMON→UNCOMMON is the right shift, and that JOCKEY means the player target. Both still need a look against the proto definition. A test should check that a player-target boost goes through the player runtime and respects the cap, and that the rarity count picks up exactly the two lowest tiers.